Several checks in the USB PD module are hard to read because of casts that do nothing. Examples are a cast to long in the spec revision comparison and a typed null passed for the result object when Chunking_Implemented is read. The checks should read plainly and keep their current test outcomes exactly.

Today the spec revision check casts headerEle.ParamValue to long before comparing it with specrev. The Chunking_Implemented lookup passes null to TryGetVIFElementStatus_New cast to PDTestResult. Other files in the module have the same clutter, such as object casts on null checks and uint casts on literals. I expect these casts are redundant. If ParamValue is unsigned and specrev is a signed int, the compiler probably widens both to long anyway, so the comparison means the same without the explicit cast. I still need to confirm the real types of ParamValue and specrev before I drop it.

The risk with the bare null is overload resolution. If TryGetVIFElementStatus_New has more than one overload that accepts a reference type in that position, plain null becomes ambiguous or binds to a different method. I need to check its overloads, since other call sites make the same edit. Tests should pin down two things. A spec revision mismatch still fails with the same error text. A missing Chunking_Implemented field still takes the reporting path described in the nearby comment.